Asking the room lookup for empty rooms only returns the full rooms instead, and the full-rooms screen works only because it leans on that mistake. Recounting a room that is already full also marks it as not full. The "empty only" option should return rooms that are not full, and recounting should give the same full flag every time.

In `GetListOda`, when `isBos` is true the query adds `DoluMu=@DoluMu` and binds the parameter to `isBos` itself. So "empty only" really filters on `DoluMu = 1`. The first parameter is also misleadingly named `katID`, even though it filters on `tblBlok.BlokID`. I will rename it to `blokID` here and in `FillLookUpOda`, and bind the parameter to `!isBos`. The full-rooms form calls `GetListOda(0, true)` to get full rooms, so it has to change too. It will ask for all rooms with `isBos` false and keep only the `DoluMu=true` rows. Its comment needs rewording to match.

The count routine in `SetOda` writes `DoluMu=1` only when `Kapasite == KalanKisiSayisi` and the flag is currently false. Anything else writes 0, so running it twice on a full room toggles the room back to not full. The calling form's comment even says the method "flips" the flag and guards calls to rooms whose count changed. I will drop the `DoluMu == false` condition so the flag follows the count alone. That makes repeat calls harmless, and I will reword that comment as well.

The test should check three things. A fresh empty room appears in `GetListOda(blokID, true)`. After a stay fills it and `SetOda` runs a second time, the room stays full. It then drops out of the empty list and out of the empty-rooms grid.